When saving edits in the condition list fails, the transaction is rolled back without any message, or the error only goes to the console. The user sees nothing and may believe the change was stored. Failures should show the error in a dialog, and the list should not keep showing unsaved values as if they were saved.

Today the per-row save paths catch the exception, roll back objTrans, and either print ex1.Message to the console or drop the exception entirely. The block that uses objTrans1 after the loop does the same. In a Windows Forms app the console is invisible, so the failure is silent. Also, the row item probably still carries a tag that marks it as edited or new. That means the list goes on showing values that were never written. I'll show the exception message in a MessageBox titled "Melding", which keeps to the Dutch wording the app seems to use.

In both per-row catches I'll also set item["tag"] to an empty string. No list line has an empty tag, so the list keeps what is stored for that row and doesn't take the failed values. How the tag is matched later still needs a look to confirm this. The objTrans1 catch only needs the message. Tests should force a database error and check that a dialog appears, that the rollback happens, and that the list shows the stored data again.